The influence map's danger spreading behaves wrongly. When a neighbouring unit is already on the open list, the code that looks up its stored record uses a search that assumes the copied heap contents are sorted by LocationRecord's ordering. A heap's contents are not in that order, so the lookup can miss and give a negative index, or return the wrong record. Also, the danger pass works through whatever heap the caller passes in, keyed however it was built, not by danger. Both passes should find the right record, and danger should spread in danger order.

Both the influence pass and the danger pass copy openList into an array and call Array.BinarySearch on it to find the record for a neighbour. A comment even notes that this needs openArr sorted by LocationRecord's ordering and that a miss gives a negative index. CopyTo on a binary heap gives the heap's internal layout, which is not sorted. So the search can fail, and openArr[index] then throws on a negative index or picks a record that is not the neighbour. The danger method also takes `map` as its open list directly. That heap was probably built keyed on strength, not danger, and it gets drained in the process.

The fix is to look up the record by equality with Array.IndexOf, in both places. It is linear, but the arrays are already copied on every such lookup, so the cost profile hardly changes. I could instead sort the copy before searching, but that adds work and still depends on the comparer agreeing with equality. For the danger pass, I empty `map` into a new BinaryHeap, inserting each record with its Danger as the key, so processing follows danger. The incoming heap is still emptied, as before. I should check that callers don't expect to reuse it. IndexOf depends on LocationRecord equality matching the neighbour, which still needs a look. It can also return -1 if the neighbour isn't in the copy, so the branch condition guarding that lookup matters.

I'll update the class summary to say the heap is keyed on strength or danger, and the struct comment so it no longer mentions BinarySearch. A test should put several records in the heap so the heap layout differs from sorted order, then confirm the right neighbour record is found and that danger is spread in danger order.